A shot can end at once, in the same frame it is taken. The balls are still at rest, because the cue force only moves the white ball at the next physics step. The turn should last until the balls really roll and stop again. This affects both networked and AI play.

Update ends the shot when shotRunning is set, the PhotonView is mine, and BallsAtRest() is true. The shot-start code sets shotRunning. The force on the white ball only takes effect at the next FixedUpdate, though. If a rendered frame runs before that step, every rigidbody still has zero velocity, so EndShot fires right after the shot and the turn ends with nothing moved. I'll record Time.time when the shot starts and also require Time.fixedTime to be greater than it. That makes BallsAtRest wait until at least one physics step after the shot. A fixed frame delay would be the wrong fix, because how frames line up with physics steps depends on timing. PlayerAI has the same flaw and needs the same guard.

A test should make several frames pass before any physics step, for example by raising fixedDeltaTime for a while. It should then check that the shot is still running. A helper that steps frames while blocking physics would make this easy to reproduce.